The minute/second duration control misbehaves in three ways. Reassigning the same Milliseconds value after the user has edited the boxes leaves the edits in place instead of restoring the value. Modified reports true straight after assigning a value with a sub-second part, such as 90500. Stepping seconds below zero when minutes are already at their minimum should not go below the shortest duration.

The Milliseconds setter only writes the boxes when the new value differs from the stored milliseconds field. If the user has edited the boxes since, assigning the same value again does nothing, and the form cannot reset the control. Modified compares the stored field with the getter, but the getter rebuilds from the boxes in whole seconds. So after assigning 90500, Modified is true right away because 90500 never equals 90000. I truncate the stored value to whole seconds in that comparison. Then Modified is a reliable signal, and I can make the setter also rewrite the boxes when Modified is true, not only when the value differs. This is better than dropping the equality check altogether, because unedited boxes are not rewritten needlessly.

In the seconds handler, -1 borrows a minute by decrementing udMinute and setting udSecond to 59. When udMinute is already at its Minimum, that decrement goes below the minimum, which NumericUpDown probably rejects with an exception. I check for the minimum first and set seconds to 1 instead, which the comment describes as the shortest duration, 0:01. The doc comments on Milliseconds and Modified need updating to match. Tests should pin down four things: reassigning an equal value after a box edit restores the boxes; Modified is false right after assigning 90500; it turns true after a user edit; and stepping seconds down from zero at minimum minutes lands on one second without throwing.